The DynamoDB activities describe themselves in the step summary but do nothing when a flow runs. The end-session step is one of them, so a DynamoDB session opened earlier in a flow can never be closed. Running these steps should perform the real DynamoDB work, including ending the named session.

The end-session activity for DynamoDB only overrides the description hook today. It casts the binder to EndSessionBinder and formats R.ActivitySDEndSession with the DynamoDB title and binder.SessionName, but it has no Execute override. The sibling DynamoDB activities are in the same state, and I am giving each of them an Execute that goes through DynamoDBSteps. This one needs an Execute that drops the named session from the run context.

Ending a session doesn't call AWS, so I skip DynamoDBSteps.Run and GetClient here. Instead I call the shared Steps.EndSession with DynamoDBClient as the type argument, which probably makes the lookup check that the session actually holds a DynamoDB client. That needs usings for the Client and Protocols namespaces. One edge case still needs a look: how Steps.EndSession behaves when the session name is unknown or belongs to another service's client. A test should open a session with create-session, end it, and check that a later step using that session name fails.